The column definitions for the Ino BigData grid still declare their cell types as Text and DateTime. The NDS grids are being brought onto a consistent set of cell types, and Ino should match so the same kind of field behaves the same way everywhere. Every free-text column, including all the FieldLast columns and the centred Field56, should be a plain string cell. The date columns Field35, Field37, Field51 and Field58 should be date-only cells, since they hold dates rather than timestamps. Editors, alignment and read-only flags must stay as they are.

The Ino part builds its grid from a long run of column definitions. Each one carries a B2BigColProperties block with a Type, an IsReadOnly flag, an Alignment and an EditorTypeEnum. Nearly all of them use CellTypeEnum.Text with CellEditorTypeEnum.String and left alignment. Four use CellTypeEnum.DateTime with CellEditorTypeEnum.DateTime and centre alignment: Field35, Field37, Field51 and Field58. Every one of these columns is editable. The only odd one is Field56, a text column that is centred instead of left-aligned.

The NDS parts are being moved to CellTypeEnum.String for textual and code-like columns, which includes values that used to be RepTypeInt, and to CellTypeEnum.Date for date columns. If Ino keeps Text and DateTime, the same kind of data gets a different cell type depending on which grid shows it. Anything downstream that switches on the cell type would then treat Ino columns differently from their NDS counterparts. That probably covers display formatting, filtering, export and value conversion. The date fields here are document dates with no meaningful time part, so Date describes them better than DateTime. How String differs from Text in the cell-type handling still needs a look before I assume the switch is purely cosmetic.

I see two ways to get there. I could remap Text and DateTime centrally, wherever the cell type is interpreted, so they behave like String and Date. That would change every consumer at once and leave the column definitions saying something they no longer mean. The other way is to change the declarations themselves, column by column. That keeps each definition honest and matches what is being done in the NDS files, so I go with it. It is mechanical but wide: I change only the Type line and leave the surrounding properties alone.

The editor stays CellEditorTypeEnum.DateTime on the date columns, matching what the NDS date columns keep. The Type says what the value is, and the editor stays the existing date picker. I need to check that a Date cell paired with the DateTime editor does not show or store a time part. I also need to check what happens to stored values that already carry a non-midnight time. Field56 keeps its centre alignment. The several FieldLast columns near the end are separate definitions that all point at BDFieldDict.FieldLast, and each needs the same change.

Beyond this file, the NDS column sets are changing in parallel, and there may be other parts still using Text, DateTime or RepTypeInt. I should search the project for remaining uses. If nothing else needs the old values, whether they should stay in the enum is a separate decision, and I won't make it here.

A test should build the Ino grid and confirm that no column reports CellTypeEnum.Text or CellTypeEnum.DateTime. Field35, Field37, Field51 and Field58 should report CellTypeEnum.Date. Every other column should report CellTypeEnum.String. The test should also confirm that editors, alignment (including Field56 centred) and IsReadOnly are unchanged. A round-trip check on a date column would guard the date handling: load a date, edit it and read it back without gaining or losing a time component.